The search-algorithms interface now declares `FindVisualization`'s project-handle and object-GUID results as `ref` parameters instead of `out`. Callers in the frame-selection editor and its sibling editors no longer compile. Bring every call site back in line with the new signature so the editor builds, with name lookup behaving as before.

Here `FindVisualization` is called with the visualization name, the context visu's project handle and its parent object GUID, and it gets back a project handle and an object GUID through `out`. When the call succeeds, the pair feeds `GetMetaObjectStub`. The interface now takes those two as `ref`. C# requires a `ref` argument to be definitely assigned before the call, so the bare `int projectHandle; Guid objectGuid;` declarations fail to compile.

I initialize the locals to 0 and `Guid.Empty` and pass them by `ref`. The values are only read inside the success branch, so the defaults never leak into `GetMetaObjectStub`. The same edit applies to the other `FindVisualization` callers: the referenced-visu loop, the instantiation dialog, the name list and the frame resize. The lookup scoping by parent container stays untouched. A test should check that a name resolving differently under two parent containers still returns the right stub for each. It should also check that an unresolvable name still goes down the not-found path.